The progress messages shown while CIS info is being fetched (the search status line and the notice title with the received count and total) are built with interpolated strings that the compiler does not parse as intended. A bare `global::` call inside an interpolation hole gets its colons read as the start of a format clause. These strings need to compile and render the intended text pieces.

In the progress callback, `SearchStatusText.Text` and `CisInfoNoticeTitle.Text` are interpolated strings. Some holes hold a bare call such as `{global::j.daltedor.aazt()}`. C# ends an interpolation expression at the first top-level colon and treats what follows as a format string, so the `::` after `global` probably breaks these holes. Either they fail to compile or they are read as `global` with a format clause. The holes that call `count.ToString(global::j.daltedor.pom())` or `.ToString(global::j.daltedor.aazu())` are fine, because their colons sit inside the argument parentheses and so are not at the top level.

The smallest fix is to wrap each bare hole in parentheses: `{(global::j.daltedor.aazt())}`, and the same for `sfj`, `pma`, `aazv`, `aabq` and `qqf`. That keeps every call and the order of the pieces unchanged. Building these strings with `string.Concat` or a `using` alias would also work, but it would rewrite more than needed. I should search other files for the same pattern, since this one is probably not alone. A build check is the main test. A small check could confirm that the status text for a given count and `cisList.Count` holds all the formatted pieces in order.